When UI items such as ranking reward entries, ranking player rows, VIP inform items, map reward and achievement items, icons, combo and star-score popups are reparented and reset, their local rotation is set to an all-zero quaternion. That is not a valid rotation. Every one of these resets should leave the item with a proper no-rotation orientation.

In BUIRankingRewardScrollMod, each reward item is instantiated from Mod_RewardItemPrefab, parented under Content, and then reset locally. Position becomes Vector3.zero and scale becomes Vector3.one, but localRotation becomes new Quaternion(0f, 0f, 0f, 0f). A zero-length quaternion does not describe a rotation. What Unity makes of it is not defined, and it can probably degenerate or show up as NaN in later rotation math. The intent is plainly "no rotation relative to the parent", and that is Quaternion.identity. An existing comment in BUIMapLevelInfoMod notes that the zero quaternion is written instead of identity, but I see no reason it should be, so that comment goes too.

The same pattern appears in BUIRankingPlayerScrollCom, BUIVIPInformMod, BUIRankBar, BUIMapLevelInfoMod, BUIComCombo, BUIComPlaneICONView and its node, and the BUIBattleStarScore classes. I am changing all of them together so the reset behaves the same everywhere. BUIComCombo's comment keeps only the note that ShowRuner sets the real rotation afterwards. A test should check that, after the items are populated, each item's localRotation equals Quaternion.identity, has unit length, and that its world rotation matches Content's.